On the menu page, the "Sinhroniziraj naročila" status text during a running order sync does not follow the app's literal-translation handling, unlike other texts. Also, after logging out, the menu page keeps reacting to language changes even though it is no longer in use. Both should behave consistently.

While the order sync is running, the offline-count label gets its text from LocalizationService.GetString with the Slovenian literal as the key. Elsewhere the app translates literal Slovenian strings through ThemeService.TranslateLiteral, and ThemeService keeps the literal translation table. I'll route this label through TranslateLiteral so it matches the rest of the themed text. I still need to check that "Sinhroniziraj naročila" has an entry in that table. Without one, the Slovenian text probably shows as it is.

On logout the page stops the KDS notifications, logs out, clears the stored login and then swaps to a fresh LoginPage. It never unsubscribes NaloziPrevedeneStringe from LocalizationService.OnLanguageChanged. That static event then keeps the old MenuPage alive and keeps calling it on every language switch. I'll unsubscribe right after the logout try/catch, so it runs on both the success and the error path, and before the LoginPage is created. A test should switch the language after logout and check that the discarded page's handler does not run.